Serial comms in the manager misbehave in several small ways. With a non-English language, picking a parity no longer updates the stop-bit choice automatically. A reply that crashes the Modbus parser is still counted as received. A reply that fails to parse ends up reported as "no response", which hides the real cause. A failed port open can leave the previous request's "message received" state behind. Reads are counted by the bytes the port reported as available, not by the bytes actually read. Each case should reflect what really happened on the wire.

The parity setter switches on `_selected_parity.Parity` against the literal strings "None", "Odd" and "Even". The list items carry localised text, so outside English no case matches and the stop bits stay as they were. I want the cases to compare against the same resource strings the list uses: `Resources.Languages.Language.None`, `.Odd` and `.Even`. A switch on string constants cannot take resource values, so I'll use `case var parity when ...` guards rather than rewrite it as an if-chain. That keeps the shape and the existing null check on `StopBits`, which the constructor relies on. The pattern variable is scoped to each switch section, so naming it `parity` in both sections is fine.

In the send loop, the catch around the Modbus parse only publishes a "critical error" message and then falls through to `Probe.MsgRxd = true`. An undecoded reply is therefore treated as a success. I'll set `ActiveError` to `INVALID_RESPONSE` in that catch and `continue` to the next attempt, the same way the non-throwing parse failure already continues. After the attempts, the `!MsgRxd` branch unconditionally writes `NO_RESPONSE`, which overwrites whatever error the parse path recorded. I'll only write `NO_RESPONSE` when `ActiveError` is still `NONE`, so a refused, exception or unparseable reply keeps its own code. That guard assumes `ActiveError` is cleared before each request starts. I still need to confirm that, otherwise a stale error from an earlier request would survive and mask a genuine silence. The comments describing the old overwrite and the fall-through need updating to match.

When `OpenSerialPort()` fails, the early return sets the status back to CONNECTED but leaves `MsgRxd` untouched. It can still be true from an earlier request, so anything that checks it afterwards probably reads a stale success. I'll clear it to false in that path before returning.

In the read helper, `bytesRead` is set to `bytesToRead` after `task.Wait()`, ignoring what `ReadAsync` actually returned. A stream read may return fewer bytes than `BytesToRead` reported, and then the buffer index and frame length drift, with unread bytes counted as data. Using `task.Result` fixes that. The task has already been waited on, so reading its result does not block further, and the existing catch still covers a cancelled or faulted read.

Tests should cover several cases. Selecting the localised "None" under a non-English language should change the stop bits, and "Odd" or "Even" should select `StopBits[0]`. A parser that throws on every attempt should end with `INVALID_RESPONSE` and `MsgRxd` false. A silent device should still end with `NO_RESPONSE`. A failed port open after a successful request should leave `MsgRxd` false. A stream that returns a short read should advance the count by the returned amount only.